When a shop purchase fails because the player lacks gold, nothing useful happens: the player gets no message and no route to more gold, while a gem shortfall already offers a prompt leading to the gem shop. A gold shortfall should show a prompt and, on confirmation, open the shop's currency page.

In ShopManager's failure handling, ESE_NotEnoughCurrency for a gem-priced good shows Language.Lang(1570104) with GoGemShop as the confirm callback. A gold-priced good falls through to the final else, which only logs a warning, so the player sees no feedback. I plan to add a parallel branch for CT_Gold that shows Language.Lang(1570497). Its confirm callback opens ShopPanel through UIManager and calls ShowSub(Goods.SubShopType.Currency, 1). I write it inline rather than adding a GoGoldShop helper because it is a one-off, although a helper would mirror the gem path.

The UI test should pin down the whole flow. It uses the GM command to take 5000 gold away, then clicks the single-draw goods button on the partnerAndEquip third page. It waits for the MsgBox and asserts the text is exactly 1570497. After confirming, it asserts that ShopPanel's curShopType is Currency. The existing close step and the check on MainPanel's shopFreePic stay where they are.